The test host has two gaps. Its element dump never says whether a toggle is on or off, so scripts cannot check a checkbox's state. And the "quit" command calls Application.Quit itself, while piped input that ends without "quit" never shuts the player down cleanly.

The host reads commands from stdin in Program's loop. The "quit" case calls Player.Quit() and then Application.Quit(). The describe routine prints text, image colour and sprite, and a non-interactable Button, but nothing about a Toggle. Toggle state matters for settings screens, so I'll read go.GetComponent<Toggle>() and append " (on)" or " (off)" next to the other component annotations. That keeps the line format scripts already parse. Presumably Toggle resolves to the UnityEngine.UI type already imported; I should check nothing else named Toggle clashes.

For shutdown, I'm dropping the direct Application.Quit() and leaving teardown to Player.Quit(). I still need to confirm that Player.Quit really covers what Application.Quit did. When stdin hits EOF without a "quit" command, Program should run "quit" itself, guarded by !host.Quit so it never runs twice. Tests should pin down: an explicit quit stops the loop, EOF quits exactly once, and a toggle line shows the right state after it is clicked.